Moving teachers into the emergency list leaves them in the calendar's regular teacher details, so the same teacher shows up in both places. Moving should take them out of the regular list. The calendar lookups in the add-teachers path should also use the calendar the caller targets, not whatever the first item happens to carry.

In the move-to-emergency path, the loop over the teacher detail rows records schoolId and calendarId and builds an EmergencyTeacher for each row. Then EmergencyTeacherData.AddEmergencyTeachers is called. The original DO_TeacherDetails rows are never deleted, so the teacher ends up duplicated. I'll remove each item from db.DO_TeacherDetails inside the loop and call SaveChangesAsync once after it. That gives one round trip instead of a save per row. The Remove only works if these rows are tracked by the same context `db`. That looks likely, but I need to confirm it. The delete is committed before the emergency insert, so a failure in AddEmergencyTeachers would leave the teachers in neither list. That risk needs a look.

Elsewhere, the DOFID lookup and the next-Order query both read items.First().CalendarID. That throws on an empty sequence and ties both queries to the first item. A calendarId value is probably already in scope there, so I'll use it for both queries.

A test should move two teachers and check three things: their detail rows are gone, they appear as emergency teachers, and a later add still computes the order from the right calendar.